Several painting routines in the controls code still use placeholder local names such as num, num2, color2 and font2. The worst are the edge-drawing helper, which splits a border style into the two values passed to DrawEdge, and the progress-percent drawing blocks, which fetch a skin font and colour. A reader cannot tell which value is the edge kind and which holds the flags, or what the "2" variables are for. The wanted outcome is locals named for their role, with behaviour, output and API unchanged. This makes the existing comments line up with the code and makes review easier.

The edge helper now takes the style enum and splits it into two ints. num is the low four bits, style & 15, and it goes to DrawEdge as the edge kind. num2 is the sides value ORed with the remaining style bits, style & -16, and it is the flags argument. If num2 has the 0x2000 bit set, the rectangle is grown by SystemInformation.Border3DSize on every side and the bit is cleared before the call. The comment above already says all of this, but the names num and num2 do not, so the reader has to map them by hand. I will rename them to edgeKind and edgeFlags so the code matches the comment and the DrawEdge parameters.

The percent-text drawing has four near-identical blocks. Each clips to a rectangle, asks AState1 or AState2 for a font and colour through GetFont(font, ref color2), draws the text with DrawPercentText and disposes the font. Here color2 and font2 are just the colour and font for the text, so textColor and textFont say what they are. Each block declares these locals in its own scope, inside its own try block or inside the ADrawPercentText branch. That means the same names can be reused in all four blocks without clashing, which keeps the blocks looking the same.

I am only renaming. I am not pulling the four duplicated blocks into a helper, even though the repetition invites it. That would change control flow near the clip and finally handling and would mix a real change into a review that should show nothing but renames. It would also be tempting to wrap the font in a using block. I will leave the explicit Dispose calls where they are so the timing of disposal does not change.

There are a few edge cases to check. In one block the colour is declared before the ADrawPercentText check and the font inside it. I keep that placement and only change the names. The names must not hide any field or parameter. I believe none is called edgeKind, edgeFlags, textFont or textColor, but I will confirm that in the class. In the edge helper, the &= ~0x2000 update must move to the new name along with the check, or the bit would not reach the cleared value. In C# an assignment to an undeclared name fails to compile, so a missed spot would be caught.

The same naming cleanup applies to related files. The HLS colour conversion uses maxChannel, minChannel, channelSum and channelRange plus per-channel distances. The header item and GCheckBox use textFont in place of font2 and gap in place of num for the spacing. I will keep textFont and textColor the same across these files so the skin-font pattern reads the same everywhere. Comments that mention the old names, such as the hue-wrap example and the header dispose comment, must be updated to the new names.

No behaviour should change, so a test only needs to confirm that. The edge helper should still produce the same rectangle and flags, including with the 0x2000 bit. The progress text should render the same in all four branches, with and without ADrawPercentText. A pixel comparison of rendered controls before and after, plus a clean build, is enough.